Several host tests check on-screen copy by collecting every text inside a view and asserting the expected string is among them. Today there is no shared way to do this. The identity-document and selfie steps call a helper owned by a different test class, the onboarding admin tests. The timesheet test keeps its own private copy, which returns views rather than strings. This couples unrelated tests and lets the helpers drift apart. I want one shared helper in the common workflow utilities that returns the text of every text view in a view, shown or not, and all of these tests should use it.

In this file, the document-type, photo-criteria, front-review and selfie-review screens are checked with `Assert.Contains(OnboardingFlow.Text(...), OnboardingAdminTests.Texts(view))`. So this test depends on a static helper that another test class exposes. The personal-information test calls a `Texts` of its own in the same way. The timesheet test has a private `Texts(View)` that yields `IEnumerable<TextView>` and asserts with predicates such as `t => t.Text == "8"`. The whole thing is three spellings of one idea: walk `HostApp.Descendants(view)` and look at the text views.

`WorkFlows` already has a `Texts(View)`, but it does something different. It keeps only `BaseTextField` instances that are `IsShown`. The assertions here are written against any `TextView`, so I won't quietly switch them to that helper. Labels on these fragments may be plain Android `TextView`s, and some of the texts may sit in views that are not shown at the moment of the check. Reusing `WorkFlows.Texts` would change what is being asserted. So the shared helper needs to keep the looser meaning: every `Android.Widget.TextView` under the view, shown or not.

I'll add `WorkFlows.AllTexts(View)`, which returns a `string[]` built from `t.Text` over those descendants. The name has to stay distinct from the existing `Texts`, and the doc comment should state the "shown or not" difference so nobody mixes them up. Returning strings rather than views lets every call site use the plain `Assert.Contains(expected, collection)` overload. That is exact element equality, which is what the predicate form in the timesheet test was doing by hand.

Then I'll move every caller over. Here, the four `OnboardingAdminTests.Texts(...)` calls become `WorkFlows.AllTexts(...)`. In the personal-information test, the local `Texts(...)` calls switch too. In the timesheet test, the predicate assertions become string assertions and the private `Texts` goes away. Its `Row` helper still needs the `TextView` itself so it can climb to the clickable parent, so it should inline the `HostApp.Descendants(card).OfType<TextView>()` query rather than call the string helper. Once nothing references `OnboardingAdminTests.Texts`, it can probably be deleted, but I still need to check whether other tests use it.

There are a few edge cases. The match stays exact, so multi-line values like "25\nkm" still have to equal the full text, not a fragment of it. A `TextView` with no text contributes an empty or null entry, and that cannot cause a false positive against a non-empty expected string. Including hidden views makes the check a little weaker than "visible on screen". That matches what these assertions did before the move, and tightening it would be a separate decision.

No new tests are needed. The existing host tests are the check: the onboarding document and selfie flows, personal information, and timesheet submission should pass unchanged against the shared helper. Each expected label, such as the help-text action, the photo-criteria explanation and the front and selfie review labels, should still be found on its fragment.